In the enemy movement script, the result of the player-detection check is stored in a local named `setter`. That name says nothing about what the value means, so the chase-versus-patrol logic is hard to read. Rename it so the branches read clearly. Behaviour must not change.

In the non-dead branch of the update logic, `playerFind.DetectCollider()` returns a bool that is kept in `setter`. It is then tested twice. When true, the enemy looks up the object tagged "Player" and goes after it. When false, the animator's "EnemyState" is set to 1 and the enemy walks toward `currentTarget` with `Vector3.MoveTowards` at `walkSpeed`. "setter" sounds like a property setter or a flag that some other code assigns. In fact the value only reports whether the player was detected. Naming it `playerDetected` makes both conditions read as plain statements.

This is a pure local rename inside one method. Both uses sit in the same scope, so no other code refers to it. A field with the same name elsewhere in the class is worth a quick check for shadowing, though probably there is none. Nothing calls `DetectCollider` differently and no logic moves. A test would only need to confirm that chase and patrol behave as before for detected and undetected states.